When a work order is saved and then reopened, the Single Item / Multi Item choice in the Type field is not reliably kept; the reopened order may not show what the user picked. The process BOM and its quantity come back, but this choice does not. The choice should be stored with the work order's header and restored when the order is opened for modification, so that editing an existing order keeps its original mode. A saved Single Item order, for example, should reopen as "Single Item" with the same BOM and lines.

At save, the form sets vchData.udtSalesman.SpecifySalesman1 to whether txtType.TextControl is "Multi Item". So the choice is kept only as a salesman flag on the voucher. I still need to check whether the inventory voucher save writes that flag to Tran1 at all, and whether it means something else there. On load, when ModVchCode > 0, the code reads back BOMCode from SalePurType and BOMQty from VchAmount, but nothing restores the Type choice. A reopened order probably falls back to the default or to whatever the flag means elsewhere, whatever the user chose.

The header already uses spare voucher fields for work order data: v3 holds the process BOM through SalePurType, and amount holds its quantity. T1 is the natural place for the choice, and the test can read it back as t1 in Tran1. At save I assign T1 the Type text itself rather than a boolean, so the stored value can be read directly. On load I set SpecifySalesman1 from T1 = "Multi Item" on the same line that restores BOMCode and BOMQty. That way the part of the form that fills txtType from that flag probably keeps working unchanged. Older work orders saved before this change have an empty T1, so they reopen as not Multi Item, which is Single Item. That is an acceptable default. I also extend the file's header comment to note that v3, amount and t1 are used this way.

A test should build a small process BOM with one input and one output. It should fill a Single Item work order for a quantity of 10 and check that the grid lines are scaled. Then it saves the order and asserts that Tran1.t1 is "Single Item". Finally it reopens the order by ModVchCode and checks that txtType reads "Single Item" and that txtProcessBom shows the same BOM.